Some local variables use cryptic all-caps abbreviations instead of readable camelCase. In PoolManager the freshly added GameObjectAdditionalData is held in `GOAD`, and in Checkpoint particle systems are held in `CPSPS`. These names break the project's local naming style and make the code harder to read and maintain.

In PoolManager's instantiation path, I instantiate a random prefab under the pool's transform. I add a GameObjectAdditionalData initialized with the chosen size and keep the result in a local named `GOAD`. For chunks I pass it to `Chunk.SetGoad`. That all-caps local reads like a constant or a type, and it clashes with the camelCase locals around it, such as `size`, `prefab` and `instance`. I'll rename it to `goad`. That keeps the link to the existing `SetGoad` method name and changes no behaviour.

The same problem shows up in Checkpoint, where `CPSPS` holds each confetti ParticleSystem in two loops. I'll rename it to `confettiSystem` in both places, so each use that stops, sets the trigger collider, plays or adds to `_CPSList` refers to the new name. Fields like `_CPSList` and the loop variable `CPS` stay as they are for now. These are purely local renames, so nothing outside these methods is affected. A compile is the real check. There's no runtime behaviour to pin down with a test.